In the word search's second round, the first layout has letters without the color effect. Clicking one of them is not judged properly: no tint, and a wrong pick does not cost a life. Every letter should be tinted and scored on click.

When lvls[2] is set up, each child gets a MouseEventSystem hooked to check. The code disables _2dxFX_ColorRGB only when the child already has one, because round 2 layout 0 holds children without it. But check tints every clicked letter, so it probably reaches for that component on such a child and fails before the pick is judged. The null test guards setup only and leaves the click path broken.

Rather than add more null tests inside check, I would make sure every child in that grid has the component. GetOrAddComponent already serves this purpose elsewhere in the project. It adds the effect where it is missing and disables it, just as setup does for the other letters. The test should add a letter without the effect to lvl2, for example "K". Clicking it in round 2 should give _ColorR 0.5, log "nem ok pos" once and cost one life, so lifes ends at 2. The game should still be won with no errors.